Two UI tests in the watch browser suite give too little assurance. After a watch run finishes, the first test never checks that the next watch is scheduled for later. The notification-click test waits only for the notice image to be deleted, then reads the xdg-open log once. That read can race the launcher, or fail because the log file does not exist yet. Both tests should be reliable and should assert what matters.

In the first test I set NextWatchTiming to now and wait until WVRemakeCount goes up and WebStatus is Idle. After that the test only delays two seconds. It never checks that a finished run pushes NextWatchTiming into the future. If the timing were not advanced, the watch would fire again right away, and the test would still pass. I'll assert NextWatchTiming > DateTime.Now once the Until condition holds, with a message saying the next watch waits for the interval.

In the toast test, clicking the toast both deletes the notice image and opens the item URL. The current code waits for the image to disappear and then reads XDG_OPEN_LOG a single time. Those two effects aren't ordered relative to each other. The log may not exist yet, or may not contain the URL yet, and ReadAllText would throw or the Contains check would fail. I'll reverse it and wait on the slower, external effect. Ui.Until will poll until the log exists and contains the item URL. After that the image deletion becomes a plain Assert.False(File.Exists(image)). This probably assumes the deletion happens no later than the open, which I should confirm in the click handler. The LastItemCode, list-name and price assertions stay as they are.